Four UI test classes (the bidding panel, keyword grid, bid history and bid window tests) each open with almost the same long constructor. It makes a temporary data folder, signs in the "demo" user with the local account "acc" (id 7), creates the settings and data databases and, for most of them, creates and fills the plan, unit and keyword tables. Any change to how a local account is set up now has to be made four times, and the copies can drift apart. I want this setup in one shared place. Each test should keep its own folder prefix and its own seed rows.

Each of these test constructors sets up the same account. It builds a data path under the temp directory from a prefix and a new Guid and creates the folder. It then sets AppInfo, AuthHeader and CurUserAccountInfo on the UserInfoHelper singleton, calls CreateAGSettingDB and CreateAGDataDB, and runs GlobalSetting.InitAccountList. The panel, grid and history tests also create AD1_7, AD2_7 and AD3_7 from the table configs and insert their rows. They all end with CommonDaoUtil.GetInstance().CreateDataTable(7). The bid window test skips the table creation and the inserts but does everything else. The only real differences between the copies are the folder prefix and the insert statements.

I plan a small internal static LocalAccount.Create(folder, params string[] rows) that returns the data path. I could use a shared base class or an xUnit fixture instead, but the classes already differ in their other fields: the forms list, the FrmBidHist field, the Program assembly. A base class would also tie all four to one constructor shape. A plain function call keeps each constructor readable. The raw SQL rows stay at the call site, so a reader still sees the exact seed data a test depends on. This matters because the copies really do differ: the grid test pauses one keyword, the history test fills the url column and uses priceRatio 1, and the panel test has two units.

The bid window case needs care. It never created the AD tables, and I don't want to start creating them. So the helper creates the tables and inserts rows only when rows are given, and it always calls CreateDataTable(7) last, as every copy did. The prefixes stay as they were: "cymelix-panel", "cymelix-tests" for both the grid and history tests, and "cymelix-bidwindow". dataPath loses its field initializer and becomes a readonly field assigned in the constructor. The Dispose methods presumably delete that folder, and they should keep working on the returned path, but I still need to check them. In the history test, the copy of libuser32.so beside the shadow-copied assembly will now run before the data folder exists. That step doesn't touch the data folder, so the order shouldn't matter.

After the move, some usings in the test files may be left unused, such as System.IO or the NorraTor namespaces. Whether they are depends on the rest of each file, so I'll check each one rather than strip them blindly. The history test still uses Path for the shadow copy. Code that runs after the setup, like ReadSettings, the Setting_Dao reflection, the rank database insert and AccTreeData.ResetAccData, stays in each constructor as it is.

There is no new behaviour to test. The proof is that the existing tests in all four classes pass unchanged against the shared setup. The bid window tests in particular must still run without AD tables. Any test that reads seeded keywords, such as the paused keyword or the tracking URL, should still see exactly the rows it inserted.